The large file analyzer has small bits of redundant code that make it noisier to read than it needs to be. It names a generic type argument the compiler can infer. It spells out a full namespace for a Path call. It wraps exception text in a format string that adds nothing. I'd like these tidied so the code reads plainly, with logging output and indexing behaviour left exactly as they are.

The large file loop walks a snapshot of the queue, SingleIndexQueue.ToList<SingleDocumentObject>(). The type argument is inferred from the queue's element type, so writing it out adds nothing. The file text is prefixed with System.IO.Path.GetFileNameWithoutExtension(filePath). Both catch blocks log string.Format("{0}", ex.ToString()), which is just ex.ToString() with extra steps. I'll drop the type argument, shorten the Path call, and pass ex.ToString() straight to Log.WriteLog. The same sort of cleanup is happening in the optimizer and service files, so this file should match them.

The only real risk is the Path shortening. It compiles only if System.IO is imported and no other Path in scope makes the call ambiguous, so I need to check the using directives at the top of the file. The ToList change relies on the queue's element type being SingleDocumentObject. If that holds, the foreach variable's type doesn't change. A format string of "{0}" with one string argument returns that string unchanged, so the log text stays the same, and the DebugMode guard around the detailed log stays as it is. No new tests are needed for behaviour. If the analyzer has tests, they should still confirm two things. First, the file text is still prefixed with the file name without its extension and a comma. Second, an exception still writes the "large file error" line, plus the full exception text when debug mode is on.